During the intro, before the player's raft is actually playing, the world distance already moves past the player's previous top score. The player's own ghost sailor then acts as if it has been overtaken, and a "NEW TOP SCORE!" can fire before the run has really begun. Passing the ghost should only count once the player's character is alive and sailing beyond it.

In the ghost character's Alive state, the only check is whether WorldManager.Instance.DistanceInMeters exceeds TargetScore. If it does, the ghost starts looking up the wave offset at its position and drives toward the passed/crashed behaviour. Distance grows during the intro too, so a low TargetScore (a top score of 34, for example) is crossed while the player's character is not yet alive. I think the simplest fix is to add a second condition to that branch: WorldManager.Instance.Character.CharacterState must equal CharacterState.Alive. I prefer this to resetting or offsetting the distance, because the ghost logic already tracks state, and other systems probably depend on that distance value.

The test loads prefs with the tutorials marked complete and TopScore 34. It runs until the distance is past 40, then until the character is alive. At that point it asserts that "NEW TOP SCORE!" has not been printed. It then runs for up to 10 seconds until the reward text prints the top-score message, and asserts that the GhostSailor animator reached Crashed. That checks the ghost is still passed once real play starts.